The JSON-building code in the report writers is full of explicit casts, such as `(object)` and `(JsonNode)`, on values that the JSON helpers should accept directly. They add noise and hide which helper overload runs. Callers should pass values plainly, and the report output must not change.

In `WriteAttribute`, each `UsageRecord` field (`Created`, `LastUsed`, `ActiveSpan`, `Count`) is boxed to `object` before it goes to `AddProperty` or `AddIfNotNull`. Elsewhere, builder results are cast to `JsonNode` before being added to lists. Both kinds of cast look redundant, so I drop them here and at the sibling call sites in `Utilities` and `EnvironmentReporter`, rather than leave the style mixed.

The risk is overload resolution. Without the `(object)` cast, the compiler may bind to a typed overload of `AddProperty` or `AddIfNotNull`, which could change how a date, span or count is serialized. I still need to check which overloads exist. `LastUsed` and `ActiveSpan` are probably nullable, and boxing a null nullable gave `null`, which `AddIfNotNull` skipped. A test should serialize one record with these fields set and one with them null. It should confirm the property names, the value formats, and that nothing is emitted for the null fields.